During enrollment, if the enrollment service cannot be reached, the app gives the user no clear signal. This happens when checking the password, when saving the personal email address, when loading the list of secret questions, and when submitting the three answers. The failed request is not handled, so the user gets a crash or a page that seems stuck. Instead, the user should see a short notice ("AVISO") saying something went wrong and to try again later. They should stay on the same page with the continue button usable, so they can send again once the service is back. If the question list itself cannot be loaded, the form should not be offered at all.

The enrollment pages each build an HttpClient and await SendAsync directly. They then compare the status code with OK and act on the body. When the status is not OK, the password and email code just ends, but the question loader still goes on to enable the pickers. When the service cannot be reached at all, SendAsync throws, and nothing around it catches the exception. That exception probably escapes from the async click handler or from the constructor's unawaited setQuestionsInfo call. Either way the user gets no message and may lose the app. Checking the status code cannot fix this, because in this case there is no response to inspect. The failure arrives as an exception, so each request needs a try/catch around the send and the reading of the body. The catch shows the same "AVISO" alert with "Ocurrió un error, reintente más tarde".

The question page needs a different outcome. Without the catalogue, the pickers have nothing to offer. If an exception hits halfway through parsing, the list may be half filled, so it should be cleared in the catch. The check after the try then covers two cases the same way: a refused request and a thrown one. If userQuestionList is empty, the page disables BtnContinue, shows the notice and returns before the pickers are enabled. For the other three requests, the page should stay where it is and the button should end up enabled, so that sending again is possible.

I will pin each of these down with tests in the existing style, calling service.Dispose() to make the service unreachable. There are four cases. First, a password check on EnrollSetPassword. Second, an email submit on EnrollSetEmail, reached by entering the password first. Third, a full set of three question answers on EnrollSetQuestion. Each of these asserts the "AVISO" alert, that Top is still the same page type, and that BtnContinue is enabled. The fourth case opens EnrollSetQuestion directly after disposing the service. It lets the pending load run, then asserts the alert and that BtnContinue is disabled.

The existing tests for refused addresses and successful enrollment must keep passing. The status-OK branches keep the same logic, now inside the try.